In the n-ary relationship dialog, OK stays enabled after one of three joined ends is removed, so the user can confirm a relationship with too few ends. A new relationship also keeps any spaces typed around its name, and the diagram does not redraw after an edit. OK should track the current state, names should be trimmed, and edits should show at once.

Today the remove handler clears txtPhai whenever it holds any text and turns btBottom off when lstJoin has fewer than 3 items, but it never re-decides btOk. That decision probably lives in txtName_TextChanged, which only runs when the name changes. I will call txtName_TextChanged(null, null) after a removal so one rule covers both paths, rather than copying the check. I still need to confirm that the handler never reads sender or e. SetNew takes txtName.Text as is, so I will trim it there. The update path ends with UpdateMore and clearing relationship without a repaint, so I will follow it with er.MyForm.Invalidate().

The binary and weak-entity dialogs need the same trim and repaint, plus OK refreshes on their own inputs. A test should join three ends, give a name, remove one and expect OK to be off, then cancel and expect nothing added.